When a version entry with the same name and path is added again with a different version, the existing entry is marked not loaded, but its recorded version never moves to the new one. It should store the new version so later comparisons stay correct.

In the add routine of VersionDataCtrl, the path is trimmed to start at its first "/", and then version_data_.list is scanned for an entry with a matching name and path. On a match, is_add goes false so there's no duplicate. If ver differs, is_load is set to false, but ver keeps the old value. So a later add with the same new version still sees a mismatch and clears is_load again. Probably any check that compares the stored ver against incoming data also keeps reporting the entry as stale.

The fix is to assign addParam.ver to the matched entry's ver inside the same mismatch branch, and to update the comment to say so. Removing the old entry and adding addParam instead would also work, but it would lose any other per-entry state. Keeping the update in place is the smaller change. Adding the identical version should still change nothing. A test should add an entry, re-add it with a new ver, and assert that ver is updated, is_load is false, and the list count is unchanged.